The database connection string for ixsaVex.mdf is hardcoded in RunAtStart and in many other forms across the app. Deploying against a different SQL instance or database location means editing and rebuilding code. The connection should be configurable in one place that every form reads.

Right now RunAtStart_Load builds its SqlConnection from a literal string. That string is the local SQLEXPRESS instance with AttachDbFilename=|DataDirectory|\ixsaVex.mdf, Integrated Security and User Instance=True. It then reads Licensed and AccountType from Location where LocationID is '1'. The same literal is repeated in Main, TemplateAddNew, the Display variants, DemoDisplay, UpgradeToProPlus, PlaylistShowVideo and probably other forms. Changing the target server or file therefore means finding every copy. A copy that gets missed would quietly point at a different database.

I'll read My.Settings.ixsaVexConnectionString everywhere instead. That keeps the value in the app's configuration and leaves the existing data-access code as it is. A shared constant or helper module would also remove the duplication, but a setting can be changed in the deployed config without rebuilding. The setting has to exist in the project's settings with the current string as its default, so today's behaviour is kept. I still need to search for any leftover literals, including the ones split across several lines in Display2 and Display2B. A test should confirm that startup still reads the Location row through the configured connection.